The intercept and slope values computed for each name/description (meisho/tekiyo) entry cannot be found when they are looked up afterwards, so the wrong values or none are used downstream. Each computed result should be retrievable for the entry it was calculated from.

For each meishoTekiyo, the view filters the rows where MOTOTEI_KBN is 0, passes them to SeppenKatanukiUtility.getSepenKatamuki, and adds the result to SepenKatamukiInfo. That utility only sets MOTO_TEI_KBN, KATAMUKI and SEPEN. The unit-price/amount rows carry no codes. So every entry in SepenKatamukiInfo has empty MEISHO_CD and TEKIYO_CD. The later lookup searches by those codes and cannot tell the entries apart. I'll keep the result in a local, copy MEISHO_CD and TEKIYO_CD from the current meishoTekiyo, then add it. I'd rather not pass the codes into the utility: it is a pure regression helper, and its signature is probably shared. The NaN case for one row, or for equal amounts, is not affected.

Separately, the branch code loop calls Trim on temp.Code, which here is apparently not typed as string. I'll cast it to string before trimming so the call resolves. A test should set up two meisho/tekiyo pairs with different rows and check that the lookup returns each pair's own slope and intercept.